The blob personalization helper fails on several ordinary states. Appending parts to a page that has only static parts breaks. Removing parts that are not in the page throws a NullReferenceException. Removing anything from an empty state silently turns it into a copy of the other blob. Enum properties and properties such as a Unit width are lost when a blob is read back. Writing the user scope of a state that has no user entry fails. Each of these should behave plainly: skip what is missing, keep every value that can be read, and write empty scopes as empty.

Start with `Remove`. It looks up each `webpartstate`, `dynamicwebpart` and `webpart` record from the other blob by id or controlid and calls `nodeToErase.ParentNode.RemoveChild` without checking for null. Any id this document lacks therefore throws, and the current test even expects a `NullReferenceException`. When this state has no `webpartstateshared` node, the method sets `_state = datablob._state` and returns, so an empty page ends up holding the very parts it was asked to remove. That is backwards. I'll guard each lookup with a null check so missing records are skipped, and make the empty case return without touching anything. The test changes from expecting a failure to checking that the page still equals a fresh seed, and that an empty state has zero `webpart` nodes after a removal.

`Append` assumes a `dynamicwebpartsshared` element exists. A page whose parts are all static has none, so the loop that appends type records has nowhere to put them. I could build the element from scratch, but the other blob already carries one with the right `issensitive` and `scope` attributes. Importing it shallowly with `ImportNode(..., false)` under the parent of `nodeWebPartState` keeps those attributes and leaves the records to the existing loop, so nothing is duplicated. For the test, I'll strip the dynamic element from the seed, mark everything `isstatic="True"`, append the usual part, and expect exactly one `dynamicwebpart`.

Property reconstruction has two faults. The enum branch parses the value and then hits `continue`, which probably skips the assignment that follows, so enum properties never come back. The other branch calls `GetMethod("Parse", Static | Public)`. For a type with more than one `Parse` overload, such as `Unit`, that lookup is probably ambiguous and throws. The catch then logs the error and drops the property. I'll remove the `continue` and ask for `Parse(string)` specifically. The catch message reads `partType.FullName`, and `partType` can be null, which would throw inside the handler. It should fall back to the node's `controltype` attribute. The test adds `Width="200px"` to wp100 and expects "200px" back.

On the writing side, `CreateXml(PersonalizationScope.User)` reads the user state entry from `wpm.CustomProperties`. A state rebuilt from a shared-only blob has no such entry, so the null then fails when the element is written. Substituting an empty `PersonalizationEntry` with the requested scope, not sensitive, writes an empty element. I expect it to read exactly `<webpartstateshared issensitive="False" scope="User" />`, which I'll pin in the test. While here, I noticed the `dynamicwebpartsshared` element takes its `scope` attribute from `stateData` instead of `dynamicWebPartsData`. I'll correct that so each element reports its own entry's scope.

One more case: a part added through `AddWebPart` with a user control path, here `~/Gone.ascx`, should keep that path on its `dynamicwebpart` record when written out. Adding it probably needs an `HttpContext` with a signed-in user. So the test base class gets a small helper that sets `HttpContext.Current` to a request for a given user name and clears it when passed null. The test wraps the construction of the state and its `AddWebPart` call in it.

I'll fold these checks into the existing append and properties tests rather than write new fixtures, since they share the seeded layout. I still need to look at whether other callers of `Remove` relied on the old adopt-the-other-state behaviour.